On the doll panel in the parts category, the right- and left-hand weapon slots show the wrong icon. They show the male or female armour icon for the current gender instead of the weapon's own icon. The weapon slots should always show the weapon icon, whatever the gender toggle says.

Today the PartDisplayData that LoadCharacter builds sets CurrentIconId only from the gender: MaleIconId for male, FemaleIconId otherwise. It stores WeaponIconId next to it but never uses it for the current icon. So a sword or shield in a weapon slot takes whatever armour icon id its row carries, which is wrong, because weapons have no gendered icon. The fix is to test partType first. When it is ModalPartListPopulator.ElementListType.Weapon, CurrentIconId takes WeaponIconId. Every other type keeps the existing gender choice.

I put the check where the data is built, not in the slot code. Both weapon slots share the Weapon list type, and later code probably reads CurrentIconId without knowing the slot. Flipping the gender toggle must not change a weapon icon. Whether other code switches icons on a gender change, such as IconGenderInfo, which the new doll wiring attaches only to the first four slots, still needs a look. A test should load the sword and shield into the doll, check the icon id of each hand, toggle the gender, and confirm the icons stay the same.